The code that fills in the year and period columns for the monthly and quarterly export grids uses a temporary integer called `iTest`. The name suggests leftover test or debug scaffolding, when it actually holds the next year or next period value. Readers have to trace the loop to see what it means. Give the variable a name that says what it holds, and keep the generated grid exactly as it is now.

In both the monthly and the quarterly branches, `Mat` is a string grid. Its first column holds the year and its second column holds the period. Row 0 is seeded from `minTime`. Each later row is built from the row before it. If the previous period is "12" (monthly) or "4" (quarterly), the year is parsed, incremented and written back, and the period resets to "1". Otherwise the year is copied and the period is parsed and incremented. The one scratch integer, `iTest`, holds whichever value was just incremented, either a year or a period. Its name hides this and makes it look like a debugging leftover. I am renaming it to `next` in both blocks. That name fits both uses, because in each case it is the value that follows.

I considered splitting it into two variables, one for the year and one for the period, or inlining the `ToString()` calls. Either would change the shape of the loop more than a clarity fix needs. A single rename is easy to check by eye. The variable is declared right before each loop and used only inside it, so nothing else in the file should refer to it. `next` is not a reserved word in C#, so it compiles. There is no behavioral change to test. Any existing check on the generated year and period columns should give the same output for both frequencies.